The auto-chat screen builds its button array with three slots, but only one slot ever gets a button: the "/1" button is overwritten by the registration button. The "/1" button never appears, and the empty entries can break code that walks Children. Both buttons should exist, with no empty slots.

Right now the constructor allocates Children as a three-element MenuButton array. It assigns index 1 to the "/1" button, whose action id is 1. It then assigns index 1 again, to the "Daftar untuk melindungi account" button, whose action id is 3. The second assignment replaces the first, so the "/1" button is lost. Indices 0 and 2 stay null. Any loop over Children that draws the buttons, hit-tests them or moves focus will probably hit nulls or skip entries.

The fix is to size the array to two and put "/1" at index 0, keeping the registration button at index 1. I prefer this to keeping three slots and filling the gaps, because nothing else is meant to go there. Adding null checks in consumers would only hide the wrong size. The positions and action ids stay the same. I still need to check whether anything indexes Children by a fixed position and expects "/1" elsewhere. A test should confirm Children has length two, that neither entry is null, and that each button has its intended label and action id.